A click on an avatar opens that avatar's own menu, and the menu needs a headshot camera and its icon atlases. Right now only a couple of scenes set these up themselves. In every other scene the menu comes up without them. Each scene that reaches the shared per-level setup should have what the avatar menu needs.

Today the FaceCam object, with its Camera and FaceCamMgr, and the AnimationsAtlas and nogameicon art are created only inside particular scene builders: the bar scene and the store scene. A scene that skips those builders never gets the headshot camera or the menu's icon art. So clicking an avatar there probably fails or shows blank icons. The cause is that this setup lives in scene-specific code while the avatar menu is available everywhere.

The shared hook already runs for each level, after the early return for logoplayer, assetloader and creation, and it already calls ChatArt for the same kind of reason. I'll move the helper there and call it next to ChatArt. That is better than copying the calls into every scene builder. The FaceCam creation keeps its existing guard, a lookup by the name "FaceCam", so a scene that already has one doesn't get a second camera. The Art calls are probably harmless to repeat, but that still needs a look. Then I'll remove the per-scene FaceCam calls and atlas registrations so nothing is set up twice. A test should load several scenes and check that exactly one FaceCam exists, that both art entries are registered, and that the excluded levels get neither.